After signing in with Facebook, the stage start popup's friend ranking does not show the Facebook friends who have played the stage. Their game accounts become known users, but they never become the player's friends, so the ranking has nothing to list. Online there is a second problem: the first friend list can open before the server has said which accounts belong to those Facebook ids, so a friend's entry may be missing from it. Friends' records should be in place, as the player's friends, before the friend list is reported.

Today GetFriends walks the Facebook friends that come back, registers each one as a Facebook user, and calls AddGameUser with that friend's id. Online, AddGameUser sends one SendFindUser per friend and adds the returned account to UserInfoManager when the reply arrives. Offline, it looks up the matching test player in MCFakeData. The loop then goes straight on: it updates FriendEpisode, calls the callback with the count, and reports ResultCallback. It does not wait for any of those server replies. So the first friend list and the map positions are built from whatever has arrived by then, and online that is probably nothing.

The ranking gap is separate. AddUser only adds the record to the known users. The player's own friend list, MyUser._friendLIST, is what the stage ranking reads, and nothing here adds to it, so Facebook friends never appear in the stage start popup's ranking.

I'll collect the ids first and resolve them all in one step that takes a completion callback. Online that means one SendFindUser with the whole array, which is also fewer requests than one per friend. The FriendEpisode update, the callback and ResultCallback then move into the completion, so they run only after the accounts are known. Offline the completion just runs at the end, after the lookups in MCFakeData. Every found user goes through one small helper that adds it to UserInfoManager and appends its UserID to _friendLIST if it is not already there. The check matters because GetFriends pages through start and limit and may run again for the same friends.

Edge cases. If Facebook returns null, the count is 0 and the id array is empty. Online this still sends a find request with no ids, which should come back empty. I should check that the server answers that case, because done only runs inside the response callback. A null response, or one with no data, still reaches done. The count < limit test for "list complete" is kept as it is. The LobbyScene wiring for the popup's rank rows and MyRank label needs to exist so the ranking can show up at all.

Tests should pin two things. Offline, the stage start popup should list the friends by best score, with the player's own rank shown in MyRank. Online, after a Facebook sign-in, the first friend list that opens should already contain the friend's server account, such as Digger.